Several test classes each carry their own copy of the same small helpers: one finds the boss unit on the enemy side, another reads a decrypted saved preference. Other tests inline the decrypt-and-read expression. The duplication should go, so every test reads these values the same way.

Today UnitsTests and HeroTests each declare a private static Boss property. It picks the first BossEntity among Game.listCampB. MenuTests declares its own Saved(key), which encrypts the key with Xxtea, reads that PlayerPrefs string and decrypts it. Two other test files repeat that expression inline for "Diamond" and "isRated". All of these classes derive from GameTest, and GameTest already hosts shared helpers like Text, Sprite, Hp and Game. So I'm moving Boss and Saved there as protected statics, next to Game and Hp. That beats a separate utility class because Boss depends on Game, another base member.

Then I delete the per-class copies and swap the inline expressions for Saved("Diamond") and Saved("isRated"). Behaviour should stay identical. Boss still throws through First when no boss is present. The existing assertions, "9" for Diamond and "True" for isRated, are what should keep passing. No new test is needed.